When the server starts without activation, or when the online serial-number check fails, the notices it shows should use the project's common dialogs instead of the server's own hint and error windows. The user should still get a clear message before the server stops.

Today, when `GallaRen.FmLicenseManager.ForceActivation` is set, the server sets a German error in `ServerState` and calls `NotActivatedHint.Start()`, then returns false. The online-check failure delegate sets its own error text and calls `FmSerNumOnlineCheckError.Show(errorText)` before `Application.Exit()`. These are separate helpers that exist only for these two cases. I want the not-activated case to open `NoSerialNumberInfoForm` through `Show()`, and the error case to use `CsMessageDlg.Show` from `GallaRen.Controls`. That needs a new using directive. It also means the title "Fehler bei der Seriennummernprüfung" is passed explicitly, because the old helper presumably supplied it.

The `ServerState.SetError` texts and the return values stay as they are. I still need to check whether `CsMessageDlg.Show` is modal. If it is not, `Application.Exit()` could close it before the user reads it. I also need to find any other uses of the old helpers and remove them if nothing else calls them. A test should confirm that the not-activated path still returns false with the same state text, and that the error path shows the title and error text before the application exits.